CalcSensibleCapacity forwards the sentinel error values from Calc_SHCRatio (-999.9, -888.8, -777.7) only because they happen to slip under the cap at 1. Negative ratios should be handled on purpose and returned unchanged. That way callers can rely on seeing which bisection stage failed to converge.

Right now CalcSensibleCapacity takes SHC_Ratio from Calc_SHCRatio and clamps only the top end: anything above 1 becomes 1. The comment admits negative results are "not limited here". The summary on Calc_SHCRatio says the error codes survive because they are below 1. So keeping the error codes depends on how the cap happens to be written, not on any stated rule. If someone later adds a lower bound, say clamping to 0 as the upper clamp suggests, the codes would silently vanish and callers could no longer tell which stage failed. I'll add an explicit early return of SHC_Ratio when it is negative, placed before the cap, and rewrite both comments to say the codes pass through deliberately.

A test should check that each of -999.9, -888.8 and -777.7 comes back exactly, that ratios above 1 become 1, and that values between 0 and 1 are untouched.